The tutorial tests still carry an internal "J9" label, both in the class summary comment and as a prefix on a test method name. Outside the planning notes the code means nothing to readers. The label should be dropped so that test names and docs describe behaviour only.

In TutorialTests, the summary describes the class as "The tutorial (J9)". The main test is called J9_TheTutorialStagesWaitForTheirActionsAndItsEndReturnsToTheMainMenu. The test starts, clicks Tutorial, and checks the stages and the return to the main menu. The "J9" tag adds nothing to that, and it goes stale once the plan it refers to is gone. I am removing the parenthetical from the comment and the prefix from the method name. The rest of the name already says what the test checks, so I keep it unchanged.

Other test files probably carry similar letter-number prefixes. I will search the project for them and clean them the same way so the naming stays consistent. I also need to check that no build script or test filter selects tests by the "J9_" name, because a renamed test would then silently drop out of that filter. The test's behaviour does not change, so no new assertion is needed. It is enough that the renamed test is still discovered and still passes.